The handler behind the "run web demo" link is hard to read. Its local names (skey_secondtry, reporting_programfiles_samples, rk) are unclear or misleading, and a stray @ sits in front of the Path.Combine call. I want the handler to read cleanly so it is easy to maintain. What it does must not change: it opens the WebDemo solution under the product location, and on failure it disables the link.

Today runWebDemoLinkLabel_LinkClicked opens the SharpShooter Reports key under HKLM and reads ProductLocation as a string. If that value is non-empty, it starts the WebDemo.sln path built under it. Any exception lands in the catch, which disables the link. That covers a missing key, where rk is null and GetValue throws, and a non-string value, where the cast fails. The logic is fine, but the names are not. "skey_secondtry" hints at a retry that does not exist. "reporting_programfiles_samples" actually holds the product install location, not a samples folder. "rk" is terse. The @ before Path.Combine is a verbatim-identifier prefix that does nothing there and only confuses readers.

I'll rename these to registryKeyPath, path and registryKey, and drop the needless @. The lowercase local path doesn't clash with the Path class, because C# is case-sensitive. The catch comment names the key variable, so it has to be updated to registryKey to stay accurate. Nothing else changes: the registry path, the value name, the empty check, the relative solution path and the catch behaviour all stay as they are. There is no new behaviour to test. At most, a check should confirm that the link still opens the solution when ProductLocation is set and is still disabled when the key is missing.